Building a DmsState from a DmsConnection is awkward today. Every caller has to pull out the name, connection type and web service provider name by hand. Subclasses also cannot reuse DmsState's state-equality comparison. I want a DmsState to be creatable straight from its connection settings plus capabilities, and I want derived state classes to be able to compare states in the same way.

Right now DmsState has a constructor that takes the connection name, the connection type, the web service provider name and an IDmsCapabilities. Anyone holding a DmsConnection has to unpack it: settings.Name, settings.GetConnectionType() and settings.WebServiceProviderName. Elsewhere the connection-type enum members are being renamed (WebServices, MmpListenForConnection and others). That makes it a good moment to put the unpacking in one place. I'll add an overload taking DmsConnection and IDmsCapabilities that chains to the existing constructor. This way the timer setup and field initialisation stay in a single path and are not duplicated. GetConnectionType() is called with no argument, matching how the capabilities factory uses it. What it returns when the type is unset probably needs a look.

The typed Equals(DmsState) is private, so a subclass cannot reuse the comparison that the public override relies on. Making it protected is the smallest change. It keeps the override's behaviour and does not expose it publicly. A test should check that the new constructor yields the same ConnectionName and ConnectionType as the explicit one. It should also check that a derived class's Equals still agrees with the base comparison.